In the ERP enable/disable click handler, the local variable that holds the clicked button is named `btn_tag`. That suggests it holds a tag value, not the sender button, so the handler reads misleadingly. Rename it so it describes what it holds. Behaviour must stay exactly the same.

`btn_ERPClick` casts `sender` to a `Button` and stores it in `btn_tag`. It then compares that button's `Name` against "btn_erp_enable" and "btn_erp_disable" to decide which images' `Opacity` to flip and whether to enable `btn_enable_up` and `btn_enable_down`. The handler never reads a `Tag` property, so the `_tag` suffix is wrong and the snake_case clashes with ordinary C# local naming. I'll rename the local to `button` and update both comparisons that use it. I'm not changing the `Name`-based dispatch to `Tag`, because the XAML probably relies on those element names. That would be a separate change.

This is a purely local rename, so nothing outside the method can refer to it. The XAML wiring to `btn_ERPClick` is unaffected. I still need to check that no other `button` identifier in that scope would collide. No new test is needed, but clicking enable and disable should still toggle `imgERPEnableN` and `imgERPEnableC` as before.